The weight-entry form for special semester weights labels the weight field from the criteria configuration of the wrong application. Its "% Do dominio" or "% Da nota final" label can therefore disagree with the option actually configured for the regular-course criteria. The label should follow the configuration those criteria use, so users read the weight they type correctly.

Today PopulateForm reads the course criteria configuration for AppItem.Semestres and sets Label2 from it. Opcao 0 gives "% Do dominio", and any other value gives "% Da nota final". The regular-course criteria appear to be keyed to DesempenhoREF. In the domain grid of CriteriosDominioSemestre, AtualizaValor and HandlerRemaning are being moved from AppItem.Classificacao to the DesempenhoREF configuration to decide whether to convert values. If this form keeps reading Semestres, its label can claim one meaning while the grid converts with the other. The only change I need is which AppItem gets passed to CriteriosDeAvaliacaoConfigCursosService.Get.

I keep the CType cast to CriteriosDeAvaliacaoConfigCursos and the ternary as they are. I still need to check that Get returns a usable configuration for DesempenhoREF when none has been saved, because otherwise the cast could fail. A test should set Opcao to 0 and then to 1 for DesempenhoREF and check which label text appears, with an unrelated Semestres setting that must not change the result.